The check that the app's manifest declares the internetClient capability is unreliable. It finds the capabilities by fixed position in AppxManifest.xml, so reordering the manifest or adding a comment inside the capabilities section makes it report internetClient as missing even when it is declared. The check also runs as fire-and-forget, so callers cannot await it or catch the failure it raises. I want the check to find the declared capabilities wherever they sit in the manifest, and to let callers await it and handle its failure.

Right now InitAppxmanifestFile loads the manifest and returns the children of the document's second top-level node. GetCapabilities then takes the child at index 7 and reads the Name attribute of each of its children. Any shift in layout breaks this. A different element order, or an extra comment or whitespace node before Capabilities, moves the index. A comment or other child inside Capabilities has no Name attribute, so reading it throws. The catch turns all of these into an empty list, and EnsuareManifestSettings then throws as if internetClient were absent. Because EnsuareManifestSettings is async void, that throw cannot reach the caller.

I'll find the node by name and not by position. I'll look up the Capabilities element with GetElementsByTagName, take the first match and return its children. That works no matter where the element sits. I could just fix the index, but that breaks again on the next manifest edit. In the loop I'll read the Name attribute through a null-conditional and add only the names that exist. Comments, whitespace and nameless children are then skipped, and the names already collected are kept. If the manifest has no Capabilities element, the first-match lookup probably gives null and the ChildNodes access throws. The catch should still turn that into an empty list, but I need to check how the indexer behaves for this XmlDocument type.

Changing EnsuareManifestSettings to return Task means every caller should now await it and handle the exception. Those call sites need updating and a look. A test should cover several manifests: one with Capabilities at a different position, one with comments and nameless children inside Capabilities, one without internetClient (it should throw to the awaiting caller), and one without a Capabilities element.